Several handler and field names in the Android app no longer describe what they do, and this misleads anyone reading the code. On the new-intervention screen, the "Suivant" button calls a handler named after a "Valider" button. The method that enables that button is named after a "Terminer" button. The id returned when the intervention is created is called a dialog id. The renaming should also reach similar mismatches in other adapters and activities, so that each name matches its button, event or meaning. App behaviour should stay exactly the same.

In this activity, `btSuivant` is the button that creates the intervention and moves on. Its click handler is `BtValider_Click`. The method that toggles `btSuivant.Enabled` is `UpdateBtTerminer`, and the `AfterTextChanged` handlers call it. Inside the click handler, the result of `Repos.DatasRepo.InterAddNew` is stored in `dialogId`. That value is then passed as the "id" extra to `InterDetailActivity`, so it is an intervention id, not a dialog id. None of these names is wrong in effect, but each points at something that is not there. Two comments in `OnCreate` also name `BtValider_Click` when they explain why `IDateHeure_DateChanged` is called directly and why `Customer` is assigned only after an await.

The fix is purely a rename. I want `BtSuivant_Click`, `UpdateBtSuivant` and `interId`, matching `btSuivant` and the `Inter` type. I considered renaming the button itself instead, but `Resource.Id.btSuivant` lives in the layout and is probably the label users see. Changing the code names to match the button keeps the layout untouched. I also leave the handler logic alone: the `Customer == null` guard, the `Inter` construction, the activity restart with `ClearTask` and the detail launch all stay as they are.

The same cleanup applies elsewhere. In the task adapter, the holder's `TextChanged` event is wired to `Vh_KeyUp`, which should become `Vh_TextChanged`. The contacts list adapter variable `adaptK` becomes `adapter`. `GetSignatureBitmap128Cropped` has a doc comment admitting that it neither scales to 128 nor crops. I rename it to `GetSignatureBitmap`, collapse its body to a direct return of `signClient.GetImage(true, true)`, drop that comment, and update the caller that builds `_SignatureEncoded`. In `InterItemAdapter`, `_selectedId` actually stores a position, as its own comment says, so it becomes `_selectedPosition`. That needs updating wherever the field is set, compared and reset.

The edge cases are about wiring, not behaviour. Every subscription must move with its method: `btSuivant.Click` and the lambda `UpdateFormEvent` here, and `vh.TextChanged` in the adapter. A missed spot would show up as a compile error, not a silent break. I should still check whether anything outside these classes refers to the old names, for example another activity or a layout `onClick` attribute. I also need to keep the comments in sync so they name the new handler.

For verification, a build is the main check. A manual or UI test should still cover the following: on the new-intervention screen, `btSuivant` stays disabled until nom, prénom and objet are non-blank. Clicking it should create the intervention and open `InterDetailActivity` with the returned id. The signature screen should still encode the pad image, or the no-signature drawable when `chkNoSignature` is checked. Selecting an intervention row should still highlight just that row.